Each test class keeps its own copy of the same small helpers: getting the test database, reading a private field, invoking a private handler, and fetching a single ID by SQL. The copies drift apart and add clutter. The test project should keep one shared set that every test class uses, so that these helpers are written and fixed in only one place.

Right now IMaskTests has a private Db() that calls ControlManager.Instance.LoadConfiguration() and then returns GetDBManager(). Both tests call it to get their DataAccess. The other test classes each repeat some of the Private binding flags, Field<T>, Call, Click, SetField, Id and Rows helpers. Some of them already read TestDb.Db, so TestDb is the natural home for the shared versions. I'll move the helpers there as public statics and add a `using static Tests.TestDb;` to each test class. Then callers can write Id(sql) and Field<T>(o, name) without a qualifier, and Id can drop its db parameter because TestDb owns the connection.

In IMaskTests that means deleting Db() and reading TestDb.Db in both tests. AddTypeWithZone still takes its db argument. One thing to check is that TestDb.Db loads the configuration the same way the old Db() did, because these tests rely on that. The existing tests are the proof: they should pass unchanged once they go through the shared helpers.